The screen dump lists every visible TMP text with its name and contents, but nothing about its colour. Text shown in red, green or another highlight reads the same as plain white text, so state that is carried only by colour gets lost in the output. Non-white text should show its colour.

Right now the dump gathers every enabled TMP_Text with non-empty text and writes one line per element as its name and text. The UI often uses colour to carry meaning, such as a warning tinted red or a selected option highlighted. Anyone reading this output cannot see that, so two elements that differ only in colour look the same.

I'll append the colour as an RGB hex code in parentheses when it differs from Color.white, and leave it out when the colour is white. That keeps the common case as short as it is today. ColorUtility.ToHtmlStringRGB drops alpha, which is fine for telling colours apart. The comparison uses Unity's Color equality, which is probably approximate, so near-white values may still print nothing. The check reads only the component's base colour, so colours set through rich-text tags inside the string stay as they are in the text. A test should check that white text prints exactly as before and that a red label gets the #FF0000 suffix.